The store manager has some small readability problems that make it harder to maintain. The pending-purchase field is misspelled ("tempIdentifer"), so searching for "identifier" misses it. The Description attribute uses the long "Attribute" suffix form, which is inconsistent with the other Odin attributes in the file. The switch case label has unneeded parentheses around its string. The goal is to clean these up with no change in behaviour: purchase confirmation, cancellation and the "onehundred_bullets" handling should all work exactly as they do now.

The class keeps the pending purchase in a private field, tempIdentifer, along with tempCurrency and tempID. ShowItemPurchasePrompt sets it. The confirm path checks whether it is null and then switches on it, with a case for "onehundred_bullets". Cancel sets it back to null. The only problem is the misspelling, which makes the field hard to find and easy to mistype. Since it is private, I can rename it to tempIdentifier everywhere inside this class: the declaration, the assignment in the prompt, the null check, the switch and the reset on Cancel. Missing one of these would break the build, which is an easy guard.

While I'm here, I'll change [MultiLinePropertyAttribute(3)] to [MultiLineProperty(3)]. C# resolves both names to the same attribute type, so the inspector stays the same. I'll also remove the parentheses around the "onehundred_bullets" case label. A constant expression in parentheses is still the same constant, so the matched string does not change. I considered a larger cleanup of the switch, but a tidy-up like this should not touch control flow.

Related cleanups in level selection and notifications are similar renames and redundant-expression removals, so nothing here depends on them. A test should check the behaviour: after the prompt, confirming with the "onehundred_bullets" identifier reaches that case. After Cancel, the identifier is null and confirming does nothing. The Description field should still show as a three-line box in the inspector.